When a card is chosen and placed on a piece of land, the game decides whether it is a build card by comparing its index against the number of resource cards, not the number of build cards. Depending on those counts, some build cards are rejected or some action cards are treated as build cards. Placement should follow the real card layout.

The card indices run from 0 to buildCardNum - 1 for build cards, then actionCardNum action cards (buy land, support, resource transfer), then the resource cards. CanLocateCard returns false for a negative nPressCardType, but then takes the build-card branch whenever the index is below GlobalInfo.sourceCardNum. Its comment repeats that bound. The two counts are unrelated, so the branch is wrong whenever they differ. I'll compare against GlobalInfo.buildCardNum and fix the comment so it matches the layout described on the next line. A card constructor elsewhere uses the same sourceCardNum bound to decide which IDs get build attributes, and it needs the same fix.

I'm also renaming the unclear local num, the offset of the first resource card, to firstResourceCard, and doing the same in the other places that compute buildCardNum + actionCardNum. The cost-card subtraction then reads clearly. A test should check that index buildCardNum - 1 goes into the build branch, index buildCardNum does not, and a negative index still returns false.